Objects in the PDF save path talk to PDFDocument through several different names for the same few operations. The save session is read through GetSaveID, SaveSessionID or SessionID. Byte lengths are recorded through SetOffset, SetObjectPosition, RegisterObjectLength or SetXrefEntry. Indirect references use GetObjectID or ObjectIdentifier. This spread makes the save code hard to follow and easy to break. Every object type, including the stitching and other function classes, should use one consistent set of document calls, with no change to the PDF bytes that are written.

This function class writes its own indirect object and then records its byte length. It returns early when IsSaved(doc.GetSaveID()) is true, saves each entry in functions_Renamed first, and emits each "/Functions [" entry as "{0} 0 R" from GetObjectID() on the PDFBaseObject cast. It then calls doc.SetOffset(objectID, endPos - startPos) with the stream positions measured around WriteObjectToStream.

The same three operations are being standardized across the shapes, color spaces, fonts and the other function classes. The names are GetSaveSessionID() for the session check, ObjectNumber for the number in an indirect reference, and UpdateCrossRefList for the recorded length. This file uses all three older forms, so it has to move with the rest. It has two "/Functions" loops, one using a loop variable declared earlier and one declaring "For i As Integer", and both need the new property.

The length computation stays the same: endPos minus startPos. The "{0} 0 R" format and the order of saving dependent functions before this object are also unchanged. That order matters, because ObjectNumber must already be assigned when the references are written. Keeping it is why I change only the member names. I don't want to restructure the save logic or add shims that keep the old names alive.

I still need to check that no other caller uses GetSaveID, GetObjectID or SetOffset before those members go away. A good test saves a document with a stitching function twice and compares the output byte for byte with earlier output. It should also confirm that the cross-reference entries for the child functions are right.